Geometry objects such as AxesFixedOffset can be built empty and then filled in through public settable properties. A missing reference is reported only later, when an evaluator is created, as a PropertyInvalidException far from where the mistake happened. The wanted outcome is that these objects are complete and unchangeable once constructed. A null input should be rejected at construction with an ArgumentNullException naming the parameter, so errors show up where they are made.

Today AxesFixedOffset has a parameterless constructor that leaves m_referenceAxes null and sets m_fixedOffset to UnitQuaternion.Identity. It also has ReferenceAxes and FixedOffset properties whose setters call ThrowIfFrozen. CreateEvaluator checks for a null reference and throws PropertyInvalidException("ReferenceAxes", PropertyCannotBeNull). So a half-built object can live until evaluation time. I could keep the properties and add a null check to the setter, but that still allows mutation and keeps the empty constructor. Making the type construct-only is simpler. I drop the default constructor and both properties, and the two-argument constructor throws ArgumentNullException("referenceAxes"). Because m_referenceAxes can then never be null, the check in CreateEvaluator is dead, and I remove it. The copy constructor goes through context.UpdateReference on an instance that was already validated, so it stays as it is. The same treatment applies to VectorCrossProduct and PointVectorToPoint.

Removing public members breaks callers, so I need to look for uses of the parameterless constructor, of the ReferenceAxes and FixedOffset getters and setters, and for object-initializer syntax, and rewrite them to use the two-argument constructor. If anything reads the offset back through the getter, that needs another look. A test should check that passing null referenceAxes throws ArgumentNullException with ParamName "referenceAxes". It should also check that a valid instance still evaluates to the reference rotation combined with the fixed offset, and that a copy keeps both values.